Page code across the project reaches settings and row values through awkward accessors. The XML settings are read with clsSettingXML.get__dcXMLValue, the logged-in admin values with get__dc_loginADM, and some classes write Me.Item(...) while neighbouring classes already write Me(...). The mix makes the code harder to read and grep. The goal is one consistent, shorter access style everywhere, including the ADR delete page. Behaviour must stay exactly as it is: the same setting keys, the same "ON" checks, the same paired-delete logic.

In ADMlinkADR_Delete the OGMGaikinAdd switch is read through clsSettingXML.get__dcXMLValue, and so is MASTER_PAGEMAX before it goes to Integer.Parse. The organisation values iGaikinFlg and sOrgaID are read through Me.Item(...). Other pages such as Order_ListMSD already use the default-indexer form Me(...). The getter prefix "get__" looks like an auto-generated property accessor, and it is unclear why callers go through it instead of the dictionary property itself. So I am standardising on clsSettingXML._dcXMLValue(key) and Me(key) across the codebase. This file, ResultMSD_PageBase, Order_ListMSD and RRK_Export all change together, and get__dc_loginADM becomes _dc_loginADM.

This is purely a change of syntax. Me(x) and Me.Item(x) resolve to the same default property. That holds only if the default property is Item on this class, which I believe it is, but I should confirm it on the base page. I also need to confirm that _dcXMLValue is accessible from these pages and returns the same dictionary the getter did. If the getter did anything extra, such as lazy loading or defaulting missing keys, callers would lose that, so it still needs a look before every call site switches over.

Behaviour stays the same. The paired delete still runs only when bRET is True and the flag is not "0". Flag "2" still strips five characters from sOrgaID, and an ID shorter than that still throws and goes to the Catch rollback. Every other flag still appends "_mdrt". A quick regression check should delete a row with each flag value with OGMGaikinAdd on and off, and confirm MASTER_PAGEMAX still parses. The build should show no remaining get__dcXMLValue callers.